Several host test classes each keep their own copy of the same save-reading helpers: a parser that pulls an army's id, tile and unit kinds out of a quick save, a substring counter for the host's output, and code to read and rewrite the quick save inside its zip. These copies drift apart and make each new test harder to write. The armies roster tests should rely on one shared way to read the player's armies from a save. Their behaviour must not change: the same armies, tiles and units, and the same assertions.

The roster test class declares its own private Army type (Id, X, Y and a list of Units) and an Armies method that walks the save line by line. It first finds the human lord's faction: it takes the entry from HostJobsTests.Lords that contains "Player=True" and reads its "FactionID" with HostJobsTests.Value. Then it scans the lines. A "Tile= {" line makes the next line, split on tabs, the current tile. An "Army= {" line starts a new army at that tile. The first "FactionID=" after the army decides whether the army is added to the result. "ArmyID=" and "UnitID=" lines fill in the id and the units. None of this is specific to the roster. HostJobsTests is where NewGame, Lords and Value already live, so army parsing belongs next to them, and other tests probably want armies for factions other than the player's.

I have two options. I could make this class's Army public and have others reach into it, or I could move the parsing to HostJobsTests. The shared helpers already sit there, so I'm moving it. The shared Armies takes the faction id as a parameter, and this class keeps only a thin wrapper that works out the player's faction and passes it in. HostJobsTests.Army has to expose Id, X, Y and Units with the same meaning, because the roster tests sum Units.Count, look up the dismissed hero's kind in Units, and Near reads the army's tile.

The parsing has some quirks, and I need to carry them over so the assertions don't shift. Only the first FactionID inside an army block counts; a later FactionID line must not reclassify the army. Units and ids keep being collected into the current army object even when it isn't the player's. That does no harm, because such an army never reaches the list. An army that appears before any Tile line would dereference a null tile. The real saves put Tile first, so I'm keeping that ordering assumption rather than adding a guard that could hide a bad save. The tile line is parsed with int.Parse on tab-separated fields, and that has to stay.

Inside this file, the Army references in the first test, the dismiss check and Near all switch to HostJobsTests.Army. The same cleanup happens in the neighbouring files. The duplicated Occurrences counter becomes a single internal one on HostRun, and the zip read and write of the quick save moves onto HostRun with a retry while the game still holds the file. The BattleTests start-up then stops going through HeroesTests for that. Any other caller of the old HeroesTests helpers still needs a look.

No new test is needed. The existing roster tests pin down the behaviour. The first save must still yield a non-empty list of the player's armies. After the dismiss, the total unit count must be exactly one less, and the hero's kind must be absent. Near must still place the camera within a patch of each selected army's tile.